The "save render pass frame" action in the UI does nothing today. When a user picks it, no files get written, even though the render pass export settings exist: image type, EXR compression, small floats, tonemapping, file template, and which passes to export. The action should write the current image of each selected pass into the output directory under its templated name, using those settings. The managed API should also expose a way to save passes like this.

The managed render-engine wrapper can already do things like return geometry statistics. What it cannot do is save several render passes in one go, so `SaveRenderPassFrame` in the UI is just an empty method. The native interface probably already offers `apiRenderEngineSaveRenderPasses`, which takes a folder, an array of `RenderPassExport` structs, a count, the image type, the EXR compression, the small-floats flag and the tonemap flag. I'll add a static `SaveRenderPasses` that takes managed `RenderPassExport` values, each with an id and an export name. It converts them to the native structs and returns the native bool.

The export names have to be native strings that stay alive for the whole call. I'll reuse `WithStrings` from the API item helper instead of writing a second marshalling loop, which means raising its visibility from private to internal. Inside the callback I build the native array, pin the UTF-8 folder bytes, pin the array, and call the native function. The enums are cast directly, so the managed and native values must line up, and that needs a check.

On the UI side, each name is built from the prefix, the four-digit sequence number, and the file template with `%l` and `%e` substituted. The passes are filtered by export-all or the selected short names.

The test should start the engine, wait until the Z-depth pass finishes, and then save the beauty and Z-depth passes. It should check that each file exists under its export name with the expected header and size. Once the engine has stopped, saving should return false.